Some local names are misspelled: "multipler" and "isMultipler" in the value converter that computes column width, and "m_barBoxDetecter" in the BML parser. They are awkward to read and search for. Spell them correctly without changing any behaviour.

The converter reads its parameter as a minimum width when it parses as an integer. Any other non-null parameter is read as a multiplier: the last character is dropped, the rest is parsed as a double, and the result is that value times view.ActualWidth. The flag and the parsed value are named isMultipler and multipler. In the parser, the shared static BarOrBoxDetector field is named m_barBoxDetecter. It is used where an indexed bar alias gets moved to the box target. I rename these to isMultiplier, multiplier and m_barBoxDetector and leave everything else alone.

These are a local, a private static field and locals, so nothing outside their own files should bind to them. I still want a quick project-wide search for the old spellings, in case comments or other files use them. No logic changes, so a test only needs to confirm the current results: "0.5x" with a 400-wide view still gives 200, and an integer parameter still takes the other branch.